Several places in the CANbus device editor wrap values in casts to the type they already have, such as (int) on the SRDO mapping column constants. The casts add noise and analyzer warnings. They should go, with behaviour exactly unchanged.

In the SRDO mapping node's value lookup for an unset object, the switch on nColumnIndex casts each SRDOMappingNodeModel column constant to int. The name column returns Strings.DataObjectNotSet, and the object and data type columns return string.Empty. Since the case labels compile without the cast, the constants are probably already int, so the cast does nothing.

I am dropping the cast on COLUMN_NAME, COLUMN_OBJECT and COLUMN_DATATYPE. COLUMN_BITLENGTH keeps its (int) for now, which is harmless. The same cleanup reaches related code: the SRDO data type check that calls GetValue with COLUMN_DATATYPE, the PDO mapping length and packed-value getter, the start and end bit computation, the SDO sub-index argument, and the sync COB-ID read. Each of those needs a check that the operand types really match so that no conversion or overflow behaviour shifts. A test should confirm that an unset node still returns DataObjectNotSet for the name column and empty strings for the object and data type columns.